In the colour panel's CMYK mode, the numeric boxes for cyan, magenta, yellow and black are built in a special way that sets them apart from the panel's other numeric boxes. Typing a value there probably behaves differently from the other colour modes, for example committing part-typed values instead of the finished number. These four boxes should accept and commit input the same way as every other component box, so editing colours feels the same in every mode.

Today the CMYK section creates each of its four numeric boxes through CreateNumeric with useKeyDown: true. That covers cyan, magenta and yellow, and black when showBlack is set; the black one is called as RhinoColorPanel.CreateNumeric. The sliders beside them are built with CreateSlider from child bindings of colorBinding, and their gradient ends come from ColorCMYK conversions. Those stay as they are. Only the numeric boxes opt into the key-down path. I haven't traced exactly what that flag does inside CreateNumeric. My reading is that it pushes the value into the binding on key presses rather than on the usual commit, so a partly typed number can reach the colour and move the sliders while the user is still typing. That is the inconsistency to remove.

I'll drop the argument at all four call sites so the boxes take CreateNumeric's default behaviour, the same as the other modes. I prefer this to keeping the flag and making it better behaved, because one input path for every component is simpler to reason about. CreateNumeric itself is being reworked elsewhere in the decimal-mode formatting and width work, so I still need to check whether any caller still passes useKeyDown and whether the parameter can go. A test should check that typing a multi-digit value into a CMYK box does not change the colour until it is committed. It should also check that the committed value matches what the RGB and HSV boxes produce, including with showBlack off.